The retest confirmation page has two problems. First, every DBF export writes to the same fixed file under ../dbf/. When two users export at once, one can overwrite or lock the other's file, and a browser may open a cached or stale copy. Each export should get its own file. Second, when a filter leaves zero rows, the grid's page fallback sets the page index to -1. It should land on page 0.

Two things need fixing. The export handler builds a `DbFileMapDataSet` rooted at `Server.MapPath("../dbf/")` and always uses the fixed name "fsxxqr". The script it writes then opens "../dbf/fsxxqr.dbf", so every export lands on one shared file. I want each export to have a unique location but keep the name "fsxxqr.dbf", since whoever receives the DBF probably expects that name. I could make the file name unique instead, but DBF table names are often limited in length, so adding a GUID to the name is risky. A per-request folder named with `Guid.NewGuid().ToString("N")` (plain hex, safe in paths and URLs) avoids that. I still need to check that `DbFileMapDataSet` creates the directory if it is missing, or add that step myself. The `fullPath` handed to `window.open` has to include the same folder. Old folders will pile up, and clean-up probably needs a separate look.

For paging, the fallback that runs when the stored page is past the end assigns `PageCount-1`. With zero rows that is -1, which the DataGrid would likely reject. Wrapping the value in `Math.Max(0, …)` keeps it at zero, and I update the comment to match. A test should check that a filter returning no rows binds without error at page 0, and that two exports produce different URLs that each serve their own file.